Dragging a "boDaXian" object or its partition area in the 3D house view does nothing. The positions of its points and walls are not refreshed after the drag. These objects should update after a drag the same way other furniture does.

The existing comment says `raytag` is lowercased when the drag begins. Inside the `flag3` block, though, the code compares it against "boDaXianFenQu" and "boDaXian", which are mixed case. A lowercased value can never equal those strings, so neither branch runs. That means the loop over `component.boDaXianDto.BoDaXianPoints`, the `RefulshBoDaXian` call and the wall lookup via `getBoDaXianWallDto` are all dead code.

I'll change the literals to "bodaxianfenqu" and "bodaxian" and reword the comment to match. Another option is to stop lowercasing `raytag` or to compare case-insensitively. But other comparisons probably depend on the lowercase form, so it's less risky to leave how `raytag` is built alone. The order of the checks does not matter, since an exact match on "bodaxian" does not capture "bodaxianfenqu". I should still check whether other places compare `raytag` with mixed-case tags. A test should drag each kind of object and confirm that its branch runs and the DTO gets updated.